The buff listeners register and unregister for fight events with bare numbers like 20048, which are hard to read and easy to get wrong. They should refer to events by meaningful names so a reader can see which event each listener watches, and typos surface as build errors.

BLBuffEnabled subscribes in Start with RegisterEventReceiver(this, 20048) and unsubscribes in End with the same literal. Nothing in the call says which fight event 20048 is, and the register and unregister values only stay matched if someone copies the number correctly both times. The same pattern appears across many buff listeners: hurt count, attack count, actor dead, skill miss and others. Some of them also use the raw number in an OnEvent switch. I want to use the named E_GAME_EVENT members instead, here FIGHT_ACTOR_BUFFENABLED.

The members have to keep the existing numeric values, so nothing changes at runtime. I need to confirm that E_GAME_EVENT's values line up with the old literals and that they work where an int is expected, including in switch cases. That probably means integer constants rather than an enum that would need casts. A test should check that each named member equals its old number, for example FIGHT_ACTOR_BUFFENABLED equals 20048, and that a listener still gets the buff-enabled event after Start and stops getting it after End.